The plan-position display leaks and misbehaves during long sessions. Bitmaps built over the image buffer keep pointing into memory that is no longer pinned, so the array can move under them. Graphics objects, bitmaps and transform matrices made during panning, rotating, zooming, resizing and alpha changes are never released. Setting the redraw policy to None leaves the old, disabled policy in place. Disposing the display leaves its peak buffer registered for settings. I want all of these fixed so that the display stays correct and its resource use stays flat over hours of use.

The root problem is in `ToBitmap`. It pins `_ImageBuffer` with a `GCHandle`, builds a `Bitmap` over the pinned address, and frees the handle in a `finally` before the bitmap is returned. The comment there admits that the bitmap still points into the array. Every caller then uses that bitmap while the array is free to move: the crop path clones from it, the resize path draws it into a new bitmap, and the transform path draws it with `DrawImageUnscaled`. If a collection compacts the heap in between, GDI+ reads from a stale address. The `GC.Collect()` calls that follow make collections more likely, although they come after the drawing.

I will keep the pin alive for as long as the bitmap is in use. `ToBitmap` will hand the handle back through an out parameter, and each caller will free it only after disposing the bitmap. I could instead copy the buffer into a bitmap that owns its own memory. That would cost a full extra copy of the image on every pan or rotate, and `ToScanlines` already copies once on the way back. Inside `ToBitmap`, the `finally` becomes a `catch` that frees the handle and rethrows. That way a failing `Bitmap` constructor does not leave the array pinned, and the success path leaves freeing to the caller. The order at each call site matters: dispose the bitmap first, then free the handle, and both before `_ImageBuffer` is nulled and collected.

The same call sites leak GDI objects. The `Graphics` made over the new bitmap, the wrapper bitmap, and the freshly built bitmap after `ToScanlines` has read it are never disposed. The `Matrix` objects built in the pan and rotate methods and in the zoom path are not disposed either. I will dispose each of them once it is last used. Before disposing the bitmaps, I still need to confirm that `ToScanlines` copies the pixels into a new array rather than wrapping the bitmap's memory; it probably copies, since it returns a fresh buffer. In the crop path, `Clone` produces an independent bitmap, so returning it after the wrapper is gone is fine.

The `RedrawPolicy` setter disables the current policy and then switches on the new value. The default branch does nothing, so for None the disabled old object stays in `_RedrawPolicy`. Because the getter returns `_RedrawPolicy.Type`, reading the property back probably reports the old policy type, not None. Creating a `RedrawNone` in that branch makes the getter agree with what was set. The shared code after the switch still assigns the canvas to it. The timer-based policy also needs to reset its disposed flag when it builds a new timer. Otherwise switching policies back and forth would leave a later `Dispose` thinking there is nothing to release.

In `Dispose`, `_PeakBufferController` is set to null but is never unregistered from `SettingsManager`. The manager keeps it alive and keeps sending it settings changes. I will unregister it before dropping the reference, in the same way the display unregisters itself. Separately, when the peak buffer moves its saved half, it stores the incoming `pixel` instead of the value at `buffer[_R]`. I will fix that to move the stored value, and then clear it.

For tests, the valuable one pins the peak buffer behaviour. With `EraserWidth` at 0, an empty spoke should show the saved return once, leaving exactly one painted pixel, and the next empty spoke should leave nothing painted. I also want a check that setting `RedrawPolicy` to None reads back as None. The pinning fix is hard to test deterministically, but a pan or rotate under forced collections should still leave the expected pixels.